ArtSprite and LoginScreen2 each carry duplicate pass-through methods that just forward to another method. ArtSprite has an alternate setter for input mode, a second key handler and a second update call. LoginScreen2 has an extra way to switch to it. Callers use both spellings, which makes the API confusing. Collapse each pair to one entry point and update every caller.

Right now ArtSprite has three one-line aliases. SetInputMode forwards to SetInputType, OnKeyPressed forwards to OnKey, and UpdateState forwards to Update. LoginScreen2.Show only calls SwitchToMe. None of them adds behaviour, so all callers can go straight to the real method and the aliases can be deleted. I keep the canonical names rather than the aliases. SwitchToMe is the override of the Screen2 method, and SetInputType and OnKey are where the logic actually lives. Keeping the other names would mean renaming the real implementations.

In RecruitMenu, the name field's setup becomes SetInputType and key dispatch becomes OnKey. Both logout and back paths now call SwitchToMe on the LoginScreen2 instance. The same replacements are needed in MainMenu2, ShotSettingsDialog and BattleSpeed. I still need to search the rest of the project for any UpdateState callers. Behaviour should be identical, so the main check is that the project compiles with no remaining references. A quick manual pass through recruit, login and the numeric entry dialogs would confirm nothing changed.